Calling RegisterControl with overwrite set to true fails when no control with that name has been registered yet. Passing overwrite should only permit replacing an existing registration; it should never block a first-time registration. Registering a new name should succeed whatever overwrite is.

Right now RegisterControl creates a new RegistrableControl only when overwrite is false and ContainsRegisteredControl(name) is false. So a caller who passes overwrite = true for a name that isn't registered yet never reaches the registration branch. Going by the old comment, that path ends in an exception, which is backwards: the flag was meant to loosen the rules, not to stop a fresh registration. The fix is to drop overwrite from this condition and register whenever the name isn't already present.

Whether a name is already present should decide the branch. overwrite only matters when a registration already exists. The other branch still needs a look to confirm two things: an existing name with overwrite true should replace the entry, and an existing name with overwrite false should still raise. The comment has to be reworded to match. Tests should check that a new name registers with both flag values, that an existing name is replaced when overwrite is true, and that it is rejected when overwrite is false.